In the vertex path editor, picking on a mesh that is moved, rotated or scaled away from the origin behaves wrongly. Clicks do not reliably select the nearest existing key point, and clicks meant to insert a point on a path segment either miss or land on the wrong segment. This happens because the pick is compared against geometry in a different space. Selecting and inserting key points should work the same way whatever the mesh's transform is, using the same grab radius the editor already scales by the object's size.

Today the pointer-down handler in VertexPathEditor receives hitPoint in the mesh's local space and computes worldPosition with TransformPoint. The grab radius is scaled by the largest axis of lossyScale, so bestDistance is effectively a world-space threshold. The key-point loop, though, reads raw local vertices and measures their squared distance to worldPosition. The segment-insertion loop does the opposite wrong thing: it builds start and end from local vertices and projects the local hitPoint onto them, yet compares against the same world-scaled radius. The stale comment ("hitPoint is local, yet it is compared against local vertices") admits the mismatch. With an identity transform this all works by accident. Once the mesh is translated, key points are measured against a position shifted by the translation, and once it is scaled, segment hits use the wrong threshold.

I could go the other way, keeping everything local and dividing the radius back down. But the radius is already adjusted for world units, and non-uniform scale makes local distances misleading. So I am moving everything to world space. Each key point, and each segment's start and end, goes through hitMesh.transform.TransformPoint, and the projection uses worldPosition rather than hitPoint. The walk still covers only the open path (vertexCount), so the closing segment remains excluded. I am also replacing the comment with one that states the world-space rule.

A test should give the surface a non-identity transform: offset, scale and ideally rotation. It should then check that clicking near a key point selects and drags it, and that clicking mid-segment inserts a point on that segment. The new grid-based SculptMeshTests with the Click helper on transformed points probably covers this, though it needs a transformed case.